The query that totals charge money for a date range, across the in-hospital and discharged charge detail tables, is malformed: the derived table ends with a bare "AS" and no alias name. The statement therefore fails to parse and the period total is never returned. The total should come back as a number for any date range.

The query builds a derived table by running a UNION ALL over MONEY from H_INHOSCHARGE_DETAIL and H_LEAVEHOSCHARGE_DETAIL, each filtered on OPERATEDATE between :STARTTIME and :ENDTIME. It then wraps that in COALESCE(SUM(MONEY),0). The string ends in ")AS" with nothing after it. The keyword is there but the alias name is missing, so the database rejects the whole statement. Giving the subquery a plain name, T, written without the AS keyword, fixes this. Some databases reject AS before a table alias and others do not require it, so dropping it is the more portable choice. Adding a name after AS is the other option, but it carries that portability risk.

Nothing else needs to change. The named parameters are still added once each, and COALESCE still keeps the result numeric for Convert.ToDecimal. A test should cover three cases: a range with rows in both tables, where equal amounts must add up rather than collapse; a range where only one table has rows; and an empty range, which must return 0.